The model's folder operation and folder role enums have new member names. Operations are now ContentView, ContentCreationAndModification, ContentCut and ContentDeletion. Roles are now Viewer, Creator, Organizer and FullAccess. The company migration configuration still seeds the old names (Read, Update, Delete, DataChange; Reader, Editor, Contributor, Owner), so it no longer builds against the model.

The seed data should use the current names so the permission tables match what the rest of the code checks against. The project has to compile again as part of the wider rename. The audit-entry sample seeding must not hold that up.

Today `SeedFolderOperations` builds four `ComFolderOperation` rows with Ids 1 to 4. Their names come from `FolderOperationsEnum.Read`, `Update`, `Delete` and `DataChange`. The folder role seeding builds four `ComFolderRole` rows with Ids 1 to 4 and their `ComFolderRoleOperations`. Their names come from `FolderRolesEnum.Reader`, `Editor`, `Contributor` and `Owner`. Each operation goes through `AddOrUpdate` keyed on `Name`, as the existing comment says. The model side has been renamed, and repository code elsewhere now checks rights with values like `FolderOperationsEnum.ContentCreationAndModification` in place of `AllowedOperationEnum.Write`. So the old member names in this file simply do not resolve.

The fix is to map each seeded row to its new enum member in the same position. Read becomes ContentView, Update becomes ContentCreationAndModification, Delete becomes ContentCut and DataChange becomes ContentDeletion. On the role side, Reader becomes Viewer, Editor becomes Creator, Contributor becomes Organizer and Owner becomes FullAccess. I keep the Ids and the role-to-operation wiring as they are. Code elsewhere casts enum values to `long` and compares them with stored operation ids, so the numeric identity is what matters and only the display name should move. I still need to confirm that the new enum members carry the same underlying values 1 to 4 as before.

`SeedAuditEntriesForFile` is a separate seeding helper for audit sample data. It probably depends on activity types, audit parameters or types that were renamed or reshaped in the same sweep: `AddAuditEntry` now takes `actorUserSid`, `actorName`, `value` and `value1`. Rewriting it now would pull this change well past the rename. I wrap it in a conditional compilation symbol instead, so it stays in the source but drops out of the normal build. That also lets the `AppModel.Identity` using go. I still need to check that no `Seed` path calls it unconditionally, or the build breaks in a different place.

The risky edge case is existing databases. Because `AddOrUpdate` matches on `Name`, a database that already holds "Read" or "Reader" will not find "ContentView" or "Viewer". It would likely try to insert new rows rather than rename the old ones. Depending on whether Id is database-generated, that means either duplicate-meaning rows or a key clash on Id. The role seeding's match key needs the same look. Fresh databases are fine. For existing ones, a separate migration that renames the rows, or a switch to matching on Id, probably needs deciding alongside this.

A test should seed an empty context and assert exactly four operations with the new names at Ids 1 to 4. It should also find four roles named Viewer, Creator, Organizer and FullAccess, each linked to the same operation ids as before. Running the seed twice should leave the counts unchanged.